This action-class source file does not compile in the current project. Its using directives import a DSP constant class as if it were a namespace, and they pull in namespaces from hardware control, diagnostics, calibration, time domain and others. The file should build cleanly, keep its current behaviour, and depend only on what it actually uses.

Right now the file's opening directives include `using AC_ManagedDspTypes.DspConst;`. DspConst is probably a class, not a namespace; a sibling file aliases it as `DspIf = AC_ManagedDspTypes.DspConst`. A plain using directive cannot name a type, so the compiler rejects it. The code presumably refers to DspConst members unqualified. Turning the directive into `using static` keeps those references working without touching the body. An alias like DspIf would mean qualifying every use, which is more churn for nothing.

Many other imports, such as VallaLio.Impl.HardwareControl, ObneTec.Diagnostics.*, ObneTec.SParameter.* and ObneTec.PostProcessing.TimeDomain, probably either don't resolve in this project or go unused here, so I'm dropping them. The same cleanup is happening across the sibling ActionClass and PostProcessing files. One risk is that a static import can make names ambiguous if a DspConst member clashes with a name from another imported namespace, so the build output needs a look. A test here is mostly the build itself: the project should compile with no unresolved-namespace errors, and the action classes should behave as before.